The token-expiry handling for store integrations compares the configuration's Tipo against the TipoECommerce enum from Integracoes.ECommerces.Entidades. The store configuration now carries the TipoECommerce from Integracoes.ECommercesDelivery.Entidades, so the TrayCommerce and MercadoLivre branches need to match against that type. Expired-token clearing has to keep working for TrayCommerce stores.

The catch block switches on eCommerceConfiguracao.Tipo. For TrayCommerce, if the message contains a specific text (compared in lowercase), it clears the access and refresh tokens. Otherwise it rethrows wrapped in a new Exception. For MercadoLivre it always rethrows. The case labels name Integracoes.ECommerces.Entidades.TipoECommerce. The configuration built for the store clients now converts the store's Tipo into the ECommercesDelivery enum by its id, so the labels here have to use that same enum type. Otherwise they probably do not compile against the new Tipo, or they compare the wrong type. I keep each branch's behaviour exactly as it is and change only the qualified enum in the two case labels. I don't cast the value back to the old enum, because the configuration already uses the delivery type.

Anywhere else that compares this Tipo with the old enum probably needs the same fix and still needs a look. Any type with no matching case still falls through the switch without rethrowing. A test should renew a TrayCommerce store's token against a local listener and then check what gets written back to the store. A second test should check that an expired-token message clears both tokens.